When the player is offline, the end-of-level screen stalls and throws while drawing, because looking up the best-scores leaderboard blocks and fails inside the draw. Offline play should still draw this screen normally. The lookup failure should stay confined to the best-results panel.

Right now the draw path checks _bestPointResultsTask and _bestTimeResultsTask and, when either is null, calls EndLevelStatsRepository.Instance directly on the draw thread. The repository fetches its key when it is first created, and that fetch blocks and throws when there is no connection. So touching Instance synchronously stalls the frame, and the exception surfaces in the draw itself rather than in the lookup. I want to wrap each call in Task.Run. Then the instance creation, the key fetch and the query all run on a pool task. Any failure faults that task instead of escaping the draw. Task.Run unwraps the inner task, so the field types stay as they are.

The null checks still make sure each lookup starts only once per visit. The existing panel logic appears only after both lookups finish without fault, so a faulted task should just hide the panel. That probably needs a quick look to confirm. A test should pin down that a repository which throws on creation leaves the draw running, never shows the panel, and fires each lookup only once.